When a JD VC return order is downloaded again, its head can vanish: clearing the order before re-saving throws away the head along with its lines, but the head is written first, so the clear removes it. Re-saving a return must leave exactly one head and a fresh set of lines. Also, the pending audit queue gives no hint of when an entry was last updated, so the code checking audits cannot tell how long one has been waiting. Both need fixing.

Right now JDVC_ClearReturnData runs two statements that delete from jdvc_returnhead and jdvc_returndetail for the return id, and JDVC_SaveReturnHead does a plain insert. The new comment's order is head saved first, then lines cleared and saved. With that order the clear wipes out the head it just got. Moving the clear ahead of the head save in the caller would also work, but I would rather make each method own its table. The clear then deletes only detail rows, and the head save deletes any existing head for that returnid before inserting. A return saved for the first time simply deletes nothing. A return saved again gets its head replaced instead of colliding with the old row or leaving two. I still need to check each caller of these two methods to confirm the order and that nothing else counts on the clear removing heads.

For the audit queue, JDVC_CheckAuditQueue returns style, auditId and auditType for rows where done = 'N'. I will add modifydate to that select and have JDVC_UpdateAuditQueue set modifydate = now() with state and done. The caller can then probably judge how stale an entry is. The column is selected without an alias, so consumers read it as "modifydate". I need to confirm that jdvc_auditqueue has this column and what it holds on rows that have never been updated.

Tests should pin down three things. Saving a head, clearing, and saving lines leaves the head in place with only the new lines. Saving the same return twice leaves a single head row. After an update, the queue row has a modifydate and the check query returns it.